Service searches and saved service titles do not handle Persian text consistently with the rest of the shared data layer. Titles typed with Arabic-form letters can fail to match stored data. The service-number partial-match filter should also follow the same "...Like" naming that branch and notification filters are moving to. The goal is one uniform way of normalizing text and naming filters across these repositories.

Right now the service where-clause builder and NormalizeService pass Title through ParameterWrapper.Wrap. The builder does this on the caller's filter object, and before the emptiness test, so a value that cleans to blank adds no condition. The service-number condition checks searchCriteria.ServiceNumber and binds LIKE @ServiceNumber with no '%' added, so the caller supplies any wildcards. I want the same Persian-character normalization the branch and notification helpers are switching to, so I'll call Title.PersianCharsToUnicode() in both places. I'll rename the filter property to ServiceNumberLike and the SQL parameter to @ServiceNumberLike. That rename has to be done together, because Dapper binds by property name from the filter object.

The extension is called on a possibly null Title, so I still need to confirm it tolerates null. I also need to check whether it is idempotent, since the comment about double wrapping may become stale. Every caller that sets ServiceNumber on the filter probably needs updating. Tests should check that Arabic-form letters in Title are normalized. They should also check that a null ServiceNumberLike adds no clause, and that a set value produces the LIKE clause bound to @ServiceNumberLike.